Loading a save slot written by the normal survival version, or one with no version attribute, is meant to reset the data and carry on. Instead, the load fails after the reset because the freshly rewritten slot can't be read back. Players with older saves should get a clean reset save and a working game, not a broken load.

In DataGame's load routine, both the missing-version branch and the VERSION_NORMAL_SURVIVAL case call sm.resetData(), which rewrites the slot file. They then reopen it with xmlDoc.Load(path) and read the "general" node. Every other read of a save slot goes through the encrypted, base64-encoded form, and the rewritten file is probably in that form too. So Load(path) treats it as plain XML and fails. I'll change both branches to read the file text, pass it through TEncryptor.decryptAndDecodeFromBase64 with the same key, and hand the result to LoadXml. This matches how the file is written. Saving the reset data unencrypted would make the slot format inconsistent. Both branches need the fix, not just one.

The test should cover both routes, and each should end with dna back at 0 after a reload. For the versioned route, I set CURRENT_VERSION to the normal survival value and save with dna at 77. For the versionless route, I edit the saved XML to drop currentVersion and set dna to 77. Then I re-encrypt it with the class's private key, read through reflection, and write it back.